When a StanForD 2010 file holds several ProductDefinition elements, each product entry reads the file's last-write time separately. That means one file system call per product, and entries from the same file could end up with different timestamps. Every product from a file should carry one consistent timestamp.

Right now the loop over ProductDefinition elements calls File.GetLastWriteTime(file) once for every product it adds, even though the file is the same for all of them. The version is already read once per file into a local before the loop, so the timestamp does not follow that pattern. Repeating the call costs an I/O round trip per product. If the file is touched while it is being parsed, products from the same file can also get different TimeStamp values, which probably breaks any grouping or comparison by timestamp elsewhere.

I'll read the last-write time once, next to the version, and reuse that local in each object initializer. This matches the existing style and changes no other behaviour. The FileItemList entries don't use the timestamp. A test should load a file with several product definitions and check that every resulting item has the same TimeStamp, equal to the file's last-write time.